The wizard has two problems. Every time it converts a bitmap into a WPF image source, it leaks a GDI handle. If the wizard stays open long enough or redraws often enough, it can run out of handles. Also, when no installed RTX64 SDK version is found, the error is shown but the dialog still closes as if the user pressed OK. A failed lookup should end the wizard as cancelled, so no project is generated.

The bitmap conversion helper currently passes `bitmap.GetHbitmap()` straight into `Imaging.CreateBitmapSourceFromHBitmap`. The existing comment admits that the handle is never freed, so each call leaks one GDI object. The source returned by `CreateBitmapSourceFromHBitmap` holds its own copy of the pixels, so the HBITMAP can be released as soon as the call returns. I'll keep the handle in a local, wrap the call in try/finally, and call `DeleteObject` from gdi32 in the finally block through a small P/Invoke declaration. That way the handle is freed even if the conversion throws. Disposing the managed `Bitmap` would not help, because the HBITMAP is a separate native object. I'll also update the comment so it describes the new lifetime.

In the version lookup, a failed `RTX64VersionDictionary.TryGetValue` shows the error and then sets `WizardForm.MainWindow.DialogResult` to `DialogResult.OK` before closing. A caller that checks the result would probably treat that as success and go on to create the project. Setting `DialogResult.Cancel` fixes that. Execution still continues through the rest of the method on the closing window, and I'm leaving that as it is, but the comment should say the dialog is cancelled.

Separately, the EventServerEnd template setting uses `!(RtCloseHandle(hEvent1) || RtCloseHandle(hEvent2))`. That short-circuits, so the second handle is never closed when the first close succeeds. The fix is a non-short-circuit form that always closes both. For tests: converting repeatedly should leave the process GDI object count flat. A missing SDK entry should close the dialog with Cancel. The generated event server code should contain both close calls, evaluated unconditionally.